A list pane that has no list view attached yet fails when its command-enable checks run: asking whether add-to-recognition-queue, export dictation, open document, change status or intro scan is available throws. It should answer "not available" for every one of these commands.

Several check methods in the list pane read CurrentView without testing it for null. These are the READOUT_FILE folder test (CurrentView.Visible), the device test that returns false for data taken from a device, the folder-type switch, the VPN-compliance call that passes CurrentView.Device, and the intro-scan path, which reads view.Visible before its inner null test on view. A freshly constructed ListPaneBase has no view, so any of these dereferences throws instead of returning false. The fix I have in mind is a null guard at each of these sites, worked into the existing conditions. Some checks have an early-return shape, such as the device test. There, a missing view should take the "return false" branch. In the other places the guarded block should simply be skipped. I probably need to confirm that skipping those blocks still leaves each check returning false when nothing is selected.

An alternative is one shared early return for a null view. I prefer guarding at each site because it keeps every check's own ordering and meaning intact. I will add a test that builds a bare ListPaneBase and asserts that all five checks return false. The test runs on the host thread and disposes the pane afterwards.